The drive's monitoring code still imports a batch of namespaces it no longer uses: configuration, service names, DD functions, DD tools, values, dictionary, brick creator and command panel tools. This hides its real dependencies. It should import only what it uses, with unchanged behavior.

The monitoring code in ATV31Drivev1ModbusDeviceServices.Monitoring still imports CommonLibrary.Configuration, DD.SysDev.ServicesNames, DD.DDFunctions, DDTools.Tools, ParametersManager.Valorizations.Values and Dictionary, DD.Architecture.BrickCreator and DeviceView.CommandPanel.Tools. Talking to the drive now probably goes through the communication tools in the Common namespace and the fault handling in ATV31Faults, and both imports stay. So these other imports are most likely leftovers. I'm doing the same cleanup in the upload code and the other service classes, so every file states only what it actually depends on.

Removing imports changes nothing at run time. The risk is at compile time. DDTools.Tools or DD.DDFunctions might supply an extension method or a type that is still used by simple name, so I check each one against the file body before dropping it, and I keep the remaining imports as they are. The check is simply that the project builds without warnings or errors and that monitoring behaves as before. Whether the project references to those assemblies can go as well still needs a separate look.